In the trophy menu, the greying of trophy names and descriptions does not reliably match whether each trophy is actually unlocked in the save. A locked trophy should appear greyed and an unlocked one readable, so players can tell at a glance what they have earned.

When drawing each entry, the menu saves GUI.enabled into backup and then sets it from the local bUnlocked before drawing the name and description labels. The comment says the previous state is restored afterwards. The labels are looked up with id + 1, so id is zero-based while trophies are numbered from one. bUnlocked evidently does not carry the right per-entry answer for this greying. Probably it comes from a different source or index than the one the labels use. Rather than rework how that local is built, and risk disturbing whatever else relies on it, I'll ask the save directly with SaveManager.Instance.Trophies.IsUnlocked(id + 1). That uses the same one-based number as the localization keys, so the greying and the text always refer to the same trophy.

The edge cases are the first trophy (id 0, which must map to 1) and the last one, where an off-by-one would show up. A test should unlock one trophy in the save, then check that only its name and description are drawn enabled. It should also check that GUI.enabled is back to its saved value after each entry. I still need to look at where else bUnlocked is used, such as an icon, so that the rest of the row stays consistent with the labels.